The interop wrappers in the Cgm Commands namespace return their fallback value on exceptions as a redundantly cast literal, `(int)0`. That cast adds noise to generated glue code. The fallback returns should read as plain zero, with behaviour unchanged, so the wrappers are easier to read and consistent.

Each wrapper method here catches `PyInterruptContextException` and returns a fallback. It also catches any other `System.Exception`, hands it to `ExchangeHost.ReportException`, and returns the same fallback. That fallback is written as `(int)0`. The literal 0 is already an int, so the cast does nothing. It is only clutter repeated in every catch block. I want to drop the cast and return 0 directly in both methods in this part of the file. The same pattern probably recurs in other wrapper files, which should get the same treatment.

The return type of these methods is presumably int. If so, the emitted IL and the value handed across the interop boundary stay identical. I should confirm that none of these methods returns a different integral type such as long or short. That would still compile through implicit conversion, but the intent would be less obvious. Since behaviour does not change, no new test is needed. Existing interop tests that raise an exception through the wrapper should still see 0 returned and the exception reported.